The LTO panel is out of step with the current shared APIs. The event manager's queuing option, the box-open view's close callback and the return type of a purchase's bonus output have all changed, and the panel still uses the old forms. It needs updating to match them. LTO purchases and reward reveals should behave exactly as before: queued, and resuming the flow when the box view closes.

The panel does three things that touch outside APIs. It builds `LTOItem`s by iterating `purchase.GetOutputWithBonuses(user)` as a `List<ItemAmountWithData>`. It fires `EventKeys.StorePurchase` through `EventManager.Trigger` with `stackingEvent: true`. And when gift box rewards are granted, it enqueues a `ShowBoxOpenView` trigger, passing the queue's `resume` as `onCloseAction`. Across the codebase these signatures have moved on. `Trigger` now takes `toQueue` in place of `stackingEvent`, and `LTOBanner` needs the same swap. `BoxOpenView.Data` takes `onClose`, and `LobbyController` needs to pass it by that name too. `GetOutputWithBonuses` probably returns some collection type that is no longer a `List`, since `LTOBanner` also needs `.AsList()` on it.

The fix is to rename the arguments and call `.AsList()`, with no change in behaviour. I keep the named arguments rather than switching to positional ones, the way `LobbyController` passes a bare `true`. With names, the meaning stays obvious at the call site, and a later reorder can't silently bind the wrong value. Since the output is only iterated, changing the local's declared type would also work. Matching `LTOBanner` keeps the two LTO views consistent, though. `.AsList()` may copy the collection, which is cheap here. The GiftBox branch needs a check: closing the box view must still call `resume`, or the queue stalls. A test should pin that down, along with the purchase event still being queued rather than fired at once.